When the user switches the interface language, the navigation button's drop-down menu still shows its old labels. Register, Updates, Settings, Manual, About, Project, Project Settings and Export stay in the previous language, and so does the "updates available" button. The rest of the UI already follows the new language. These menu texts and the update button should update right away to match, so the interface is not left half-translated.

Right now the view's only reaction to a change in CurUILanguage is the controller's subscription calling refreshNavText. The menu items registerMenuItem, updatesMenuItem, settingsMenuItem, manualMenuItem, aboutMenuItem, projectMenuItem, projectSettingsMenuItem and exportMenuItem, plus updateButton, get their Header and Content text from somewhere else. That is probably fixed strings in the XAML, so nothing re-reads them after the language changes. I want one public method on the view that sets all of these through TranslationManager.TranslateString, using keys such as "MenuRegister" and "UpdatesAvailable". The controller then calls it in the same LatestValue callback, right after refreshNavText. Because LatestValue probably also fires with the current value when the subscription is made, the first language gets applied as well. Keeping the assignments in the view keeps the controller free of control names.

The new keys have to exist in every translation file. I still need to check what TranslateString returns for a missing key. A test should switch languages and check that each header and the button content change, and that toggling back restores the original text.